Closing and recalculating orders with the loyalty plugin breaks in several ways. One order whose cart cannot be built, for example two lines sharing an id, stops all later recalculation, even for other orders. An order closed more than once can be reported as more than one purchase. Gifts are still sent when the service refuses the purchase they belong to. A gift the service rejects should not keep coming back. We want one purchase per closed order, gifts only with an accepted purchase, rejected gifts settled, and recalculation that survives one bad order. Tests should pin all of this down.

Right now the handler that recalculates an order on change calls DoCalcAndAdd inside a subscription that has no error handler. Any exception, such as a cart that cannot be built because two lines share an id, reaches the stream as an error and ends the subscription, so no order is calculated after that. The close subscription reacts to every Updated event while the status is Closed. It also calls SendGifts once CreatePurchase returns, whatever the response status was. The existing close test reads the purchase with First, so a second purchase from a repeated close would go unnoticed.

The handler fixes are small. I catch the exception around DoCalcAndAdd and rely on DoCalcAndAdd to log it, because resubscribing or adding an error handler to the stream would still end that stream. I add Distinct on the order id, so an order is reported only on its first Closed update. I send gifts only when the purchase response status is ok. The return path has a related gap: it casts every line with "as IOrderProductItem", so a line that is not a product item becomes null. I switch to OfType so only product items go into the single return call.

For the calc test, I open a second order, give it a duplicate line id, and change it. Then I change the first order and assert that the calc endpoint count reaches only two. That means the broken order sent nothing and the healthy order was still calculated. The total probably includes the one calc request made earlier in that test, so I need to check that count. In the close test, First becomes Single, which makes the double Close a real check.

I also cover two gift cases. In the first, I add a Cake product that the test server probably does not know, gift it, close the order, and assert the line IsGiven so it is not offered again. In the second, the order asks for 5000 points against a balance of 500, so the purchase is refused. Its gift must not be sent, which keeps the gift request count at two.